The method that reads these settings from a CSV string stores its parsed values in temporaries named `a`, `b` and `c`. That makes it hard to see which setting each value belongs to. Rename them so the code reads clearly, with no change in behaviour.

The method builds a GingerContext, calls ReadCsvString on the value, and then reads three keys the same way. For each of MinPrice, PercentOver and SumOver it checks that the key is present, tries int.TryParse on the stored text, and on success divides by 100m and assigns the result to the matching property. The integer locals are called a, b and c. A reader has to trace each TryParse to learn which is which, and the names say nothing about the values being stored in hundredths.

I'll name each local after the key it holds, as storedMinPrice, storedPercentOver and storedSumOver. The "stored" prefix marks it as the raw scaled integer rather than the decimal property. I considered using inline out declarations, but I'll keep the existing explicit initialise-then-out form. That keeps this a pure rename. The keys, the parsing, the division by 100m and the rule of leaving a property untouched when the key is missing or unparsable all stay as they are. Nothing outside the method refers to these locals. Any test only needs to confirm that parsing a CSV string yields the same three property values as before.